The patient search filter binds the `:TXTVALUE` parameter in a confusing way. Every branch of the search-type switch (住院号, 病案号, 姓名, 床号, 经治医生) checks whether the parameter is already bound before adding it, even though an earlier search step already binds it for most choices. The binding should be simple to follow, and the query should still end up with exactly one `:TXTVALUE` for every search type.

Right now, when both `selecttext` and `txtValue` are non-empty, each case appends its own LIKE clause on `:TXTVALUE`. Each case then runs `parms.Exists` on the parameter name and adds a new `OracleParameter` only if it is missing. That guard appears five times. It hides the real rule: the earlier search in this method has already bound `:TXTVALUE` for every choice except 经治医生. I want the code to state that rule directly. I will drop the guard from the four cases that are already covered, add the parameter without a condition in the 经治医生 case, and leave a short comment above the switch explaining why. I prefer this to keeping the defensive `Exists` check everywhere, because that check hides where the binding actually happens.

The risk is that the rule might not hold exactly. If the earlier code also binds `:TXTVALUE` for 经治医生, or skips it for one of the other four, the query will either get a duplicate named parameter or fail because a bind variable is missing. Before relying on it, I still need to check the conditions on that earlier search. A test should run each of the five search types and assert that `parms` holds exactly one `:TXTVALUE` with the expected value and that the filtered results are correct. It should also check that an empty `txtValue` adds neither the clause nor the parameter in this block.